The estimated-time panel in BRASATRA.Focus.GUI.WinForms still builds its dual progress bar from the old S3.GUI namespace. That namespace no longer fits the rest of the code. The panel should use the project's own DualProgressBar under BRASATRA.GUI so it keeps compiling and showing progress as before.

Right now the panel declares `_dualProgressBar` as `S3.GUI.DualProgressBar` and creates it with that fully qualified name during initialisation. The rest of the code has moved to BRASATRA namespaces. A `DualProgressBar` control is now available in `BRASATRA.GUI`, with Value1, Value2, Maximum, ShowText and the bar colour properties. This file is probably one of the last places still pointing at the S3 type, so it won't build once that type is gone.

The fix is to swap the qualifier to `BRASATRA.GUI` in both the field declaration and the constructor call. Keeping the qualification fully written out matches how the file already does it, and it avoids a name clash, so I won't add a using directive. I still need to check that every property the panel sets on the bar exists on the new control with the same name and the same int range, including the oddly spelled `ProgressBarBordorSize`. I also need to search the project for any other references to S3.GUI. A test should show the panel and confirm the bar takes its values and still draws.